The shop code in RENSAREN.Client.Metagameplay.Shop carries a using for the Dalvevio.Core.Unity.Asserts namespace that nothing in the file needs. It also has a using for the LeagueTierScene namespace that points at the wrong place. The file should build against where the league-tier UI types live now, and carry no dead using lines. This is part of a wider cleanup of using lines across the client.

This shop file imports RENSAREN.Client.Interfaces.UserInterface.LeagueTierScene, probably for a league-tier scene type the shop refers to. That type seems to live under RENSAREN.Client.UserInterface.LeagueTierScene instead, so I point the using there. Before I do, I need to check that every symbol the file takes from the old namespace really exists in the new one, and that nothing else still needs the interfaces namespace. Dalvevio.Core.Unity.Asserts looks unused, so I drop it. I will confirm that no assert helper is still called in the file.

The same kind of tidying runs across many files in the client: dropping dead usings, adding an ICoroutineService alias, and turning one using into a using static. So this file is one part of a batch and not a change in behaviour. I am keeping the existing order of the using lines rather than sorting them, which keeps the change small. No test covers this directly. The check is that the project still compiles, and that the shop flows that open the league-tier and thank-you dialogs behave as they did before.